The menu tests stop at the moment a level loads. They never check that level music starts, and they never exercise the end menu's Play Again and Back to Menu buttons. A regression in the flow from level to end screen and back could therefore go unnoticed.

Today the menu tests play from the main menu into the level and check for "play MenuMusic" and "play IntroAnimationMusic". The test host now builds a real level, with a Music object set to "LevelMusic", so the transition test should also assert "play LevelMusic". The end menu buttons, PlayAgainButton and BackToMenuButton, are already wired to OnPlayAgainClicked and OnMenuClicked. What has been missing is a way to reach that menu inside a test. Now that the level has a player, a Campfire light zone and a GameManager that loads the end menu when the light runs out, I can lose the game with "leave Campfire" followed by waiting.

The new test drives a loss and then clicks each button, waiting 1.1 for the transition. For Play Again I expect "scene 4", which is probably the level the run came from. For Back to Menu, "scene 0" should appear twice: once at startup and once after returning. Counting occurrences is what separates a real return from the initial load. A 7-second wait covers the decay that LevelTests shows ending the light by about 5 seconds.